The query-view node type declares `getSelector`, `getSelectorBase` and `getHierarchy` with narrower return types than the selector base class it derives from. In C# these declarations start new virtual slots. They do not override the inherited methods. Any code that reaches a node type through the base selector types, or through the generic selector interfaces, runs the inherited implementations and never this class's own. The sibling query-view classes for characteristic, attribute and hierarchy have the same pattern.

I want these methods to take part in normal virtual dispatch. Callers that rely on the more specific query-view types must keep getting them.

Today the node type declares `getSelector` and `getSelectorBase` as `public virtual` returning `IQueryViewInternal`, and `getHierarchy` as `public virtual` returning `IQvHierarchyInternal`. The inherited versions return the broader types, `ISelectorBase` and `IHierarchy`. Because C# does not let an override narrow its return type here, these are hiding declarations with their own slots. A call made on a base-class reference, such as `getSelector`, lands in the base implementation rather than in the one that returns `qvHierarchy.getSelectorBase()` or `qvHierarchy`. That silently breaks the query-view wiring. The same mismatch exists in the query-view characteristic, attribute and hierarchy classes, so the fix has to be applied consistently across them.

The fix is to declare each method as an `override` with the base class's exact return type, keeping the existing bodies. This restores dispatch. The narrow type is still needed by internal callers. For that, I implement the internal interface member explicitly: `IQvContextInternal.getSelectorBase` returns `IQueryViewInternal` by casting the result of the public override. The existing explicit implementations, `IQvContext.getSelector` and `IQvNodeType.getHierarchy`, now receive the broad type, so each needs a cast to `IQueryView` and `IQvHierarchy`.

I could add `new` to silence the hiding warning, but that keeps the wrong dispatch. I could use covariant return overrides, but those depend on language and runtime support the project probably does not target. Explicit interface members plus casts work everywhere.

With the broader return type, `getSelector().getApplication()` in `getResultSetPresentations` no longer yields an `IApplicationBase` directly, so I cast it there. The casts assume the hierarchy's selector base really is an `IQueryViewInternal` and its hierarchy an `IQvHierarchy`. That should hold for query-view objects. If it does not, the code now fails with an invalid cast instead of returning the wrong object, which is easier to trace.

Elsewhere, the characteristic class needs the same treatment for `getMember`, `getSelector`, `getHierarchy` and `getProviderCharacteristic`. The attribute class needs it for `getSelector`, `getSelectorBase` and `createAttribute`. The hierarchy class needs it for `getCharacteristic` and `getCharacteristicBase`. Its call into `QvHierarchySorting.createQvHierarchySorting` then needs casts on `getCharacteristic()` and `getSelector()`.

A test should hold a node type through a base selector reference and check that `getSelector`, `getSelectorBase` and `getHierarchy` return the query view and hierarchy from `qvHierarchy`. It should check that the `IQvContextInternal` and `IQvNodeType` views return the same objects. It should also check that `getResultSetPresentations` still builds its list from the application.